This file no longer builds against the rest of the project. Shared application state, namely when the domain tree was last refreshed and whether this is a first-time load, along with the small string-quoting helper, now belongs to the global module, yet this file still reaches for them through the tree helper module. Its `Data.DataRow` declarations also no longer resolve cleanly. I want the file to compile and keep its current behaviour. That covers loading the connection, forest, SQL Server and database profiles, and detecting a first-time load. Every part of the application must see the same refresh time and first-time flag.

This file does three things that touch shared state. On both initialisation paths it stamps `DomainTreeHelpers.TreeLastRefreshed = Now` before creating the `NTFSManagerSupport.ARKInfo` object. When deciding the database back end, it sets `DomainTreeHelpers.IsFirstTimeLoad = True` in two cases: when `DatabaseDetails.xml` is missing, and when a SQL back end is chosen but the server name, user name or password is empty. In the three database lookup routines, it builds a row filter with `DomainTreeHelpers.Quotes("")` so that only rows with a non-empty `DATABASE` value come back. One of the other files being updated alongside this one already calls `mGlob.Quotes` in place of `DomainTreeHelpers.Quotes`. So the quoting helper, and probably the refresh time and first-time flag too, are meant to live on `mGlob`. This file already uses `mGlob` for `CurrentPath`.

The fix is to point those references at `mGlob`. I am deliberately not pulling in everything under the `DomainTreeHelpers` name. `CheckandCreateDatabaseSettings` stays where it is, because it is tree or database helper logic, not global state. The alternative would be to leave forwarding members on `DomainTreeHelpers`. That would risk two copies of `IsFirstTimeLoad` and `TreeLastRefreshed`, where a write through one is invisible to a reader of the other. For a flag that steers first-time setup, that split would be a quiet and nasty bug. A single home is the point of the move.

The `Data.DataRow` declarations are a separate problem. They appear in the connection and forest profile loaders, the SQL Server settings loader and the three database lookup routines. The partial name `Data` probably no longer binds to the `System.Data` namespace, likely because something else named `Data` is now in scope. Fully qualifying each one as `System.Data.DataRow` removes the ambiguity without adding an import alias that could shadow something else in the file. It is the same type, so the loops over `ConnectionTable.Rows()`, `ForestConnectionTable.Rows()` and the selected row arrays behave exactly as before.

Edge cases follow from keeping behaviour identical. The filter string `"[DATABASE]<>" + Quotes("")` must produce the same quoting through `mGlob.Quotes` as it does now. If the quote character differed, `Select` could throw or match every row, and the lookups would silently pick the wrong database. The ByRef arguments in the first lookup must still stay untouched when no row matches, which depends only on that filter. Both places that stamp the refresh time must write to the same member, so anything elsewhere that compares against `TreeLastRefreshed` keeps working.

The wider work is a search across the project for remaining `DomainTreeHelpers.TreeLastRefreshed`, `DomainTreeHelpers.IsFirstTimeLoad` and `DomainTreeHelpers.Quotes`. Every reader of the first-time flag needs to be checked, because a leftover reader on the old module would never see the `True` set here. Other unqualified `Data.` usages elsewhere probably need the same qualification, which still needs a look.

A test should pin down four things. First, a `DatabaseDetails.xml` with a mix of empty and non-empty `DATABASE` rows yields the first non-empty value. Second, a missing file leaves `mGlob.IsFirstTimeLoad` true. Third, a SQL back end with an empty server name, user name or password also sets it. Fourth, `mGlob.TreeLastRefreshed` advances when initialisation runs.